Loading yarn master data for the report can keep retrying a yarn the loader cannot find, and any error during loading is only logged while a half-filled dataset is returned. Each unknown yarn should be attempted once, and failures should reach the caller.

Right now the block resets blChanged, then walks every row in dtUnknown, sets blChanged and calls m_Yarn.BuildYarnMasterData for each, then clears the table. Because of the clear, nothing remembers that a yarn was already tried. If the loader cannot supply a yarn, it is probably queued into dtUnknown again on the next pass, blChanged comes back true, and the loop never settles. I want to keep the rows but tell new ones apart from old ones. So I iterate only rows in the Added state, through dtUnknown.Select with DataViewRowState.Added, and call AcceptChanges instead of Clear. Tried rows then stay in the table as Unchanged. I still need to confirm that the code adding to dtUnknown checks for existing rows, since the "tried once" behaviour depends on that.

Separately, the catch block logs through Tracer.Error and then returns dsSource as if loading had worked. I add a rethrow after the log so callers see the failure rather than writing a report from partial data. Callers need a look to make sure they handle or surface the exception.

A test should check two things. A yarn missing from master data must be requested once, and the load must still finish. An exception during loading must propagate to the caller.